Several comparison tests repeat the same block: they set up a dialog handler that types "4711" into the compare-data box, accept it, and click the "Input data" button. Two of them never clear the handler afterwards, so it stays active for any later dialog in the test. One test also opens a registry key to check the saved path and never closes it. The tests should read cleanly, leave no dialog handler behind, and release the registry key. The test for enabling comparison without an NG folder should also pin down the checkbox state after the warning.

Right now the comparison tests each build their own on_dialog lambda. It finds the only TextBox on the form, sets its Text to "4711", and calls PerformClick on the AcceptButton. Then the test clicks "cmp_data_button". The first test resets on_dialog to null afterwards. Comparison_on_with_its_alarm_is_sent and the NG-folder test do not. In those two, any later dialog, such as a warning message, would go to a handler that expects exactly one TextBox. That would either fail in a confusing way or quietly answer a dialog the test never meant to touch. Copying the block is what let the reset go missing.

I'll move the sequence into one small helper that takes the data string. It sets on_dialog, clicks the button, and then resets on_dialog to null, and all three tests will call it. I'm keeping the data as a parameter rather than hard-coding "4711", because other compare values are a likely next test. I'm not folding the Start call into the helper, because the NG-folder test writes a registry value before Start, so the order has to stay with each test. I'm also not turning on_dialog into a permanent fixture-wide handler. That would hide which dialogs a test expects and would weaken the dialogs counter the tests assert on.

In the first test, after the helper runs, save_NG_checkBox is turned on and then the enable checkbox. The test already checks that dialogs reaches 3 and that nothing goes out on "cmp". I'll also assert that enable.Checked is still true at that point, so the test records how the checkbox looks after the warning. If the form later starts unchecking the box itself, this test will show that change instead of letting it pass unnoticed.

The last fix is in the folder-choice test. It calls Registry.CurrentUser.OpenSubKey("SOFTWARE\\SyriLio") inline and reads "Path" without disposing the key. I'll wrap it in a using block so the handle is released before cleanup that may delete or rewrite the key. Elsewhere in the file the NG-folder test already closes the key it writes with, so this matches. The other tests' assertions stay the same. They still check what goes out on "cmp" and the dialog count, and the helper only ensures they no longer leave the dialog handler set.